Saved searches do not work end to end in the desktop client. A user can build a search and press Save, but the saved searches never show up reliably in the list. Opening one from the list to edit it fails. The share list offers only the user themself, so a search cannot be shared with a colleague. Deleting goes nowhere. The wanted outcome: a user saves searches (including one with an empty name), sees their own in the list, opens one, renames it, shares it with another user, and deletes another after confirming. The server must end up in exactly that state.

At present the client's saved-search store is a plain ServiceEntityDB over "SavedSearch". That routes through the generic api/SavedSearch path, which reads no record back, answers a save as a list instead of a single object, and deletes by a query id instead of by the list views. So the list and editor never see what was stored. I will give saved searches their own small entity DB. It keeps the generic listing but sends Get, Save, Update and Delete straight to ISavedSearchService, so each call gets back the shape the client expects.

Sharing needs real users. UserDB.ReadAll currently returns only the signed-in user, so the editor's checked list of users has no one else to tick. I will load the server's system users through ISystemUserService.LoadAll. The result is cached per login id so the panels that call ReadAll repeatedly don't hit the server each time, and signing in as someone else reloads it. With no one signed in the list is empty, as it is today.

Opening a row from the list probably runs on a worker thread, and ShowEntity then creates a form off the UI thread. I will have ShowEntity marshal to FrmMain with Invoke when that is required. I'm doing it there rather than in the list, because any list that opens rows that way benefits. There are two smaller fixes. CtrlSearchAdvanced raises ValueChanged from AddQuery, so loading a stored search probably looks like a user edit. I will raise it only from the Add button and from the queries' own edits. Second, the Apply button's Enabled binding writes back into IsChanged when Mono validates bound controls on close, which can push a stale value. Making that binding DataSourceUpdateMode.Never stops the button from ever writing the flag.

The test drives the real client through Program.Main against the test server. It uses a WinForms timer with a 300 ms interval and a step counter. Each tick first answers any FrmMessageBox and records its label, then signs in through FrmLogin, then advances the scenario. Button clicks that open modal dialogs are posted with BeginInvoke so the tick handler returns and the next tick can react to the dialog. After 60 seconds it closes every open form so a hung run cannot block the suite.

Some edge cases shape the test. The second search is saved with an empty name, and that is the row it later deletes, so blank names are covered both in listing and in deletion. Other tests may have saved searches too, so the grid rows are filtered by OwnerId equal to the new user's id. Refreshes may lag, so the test re-shows the LogPanel screen, as the navigator does, until the rename appears and then until the blank-named row is gone. The reader is a second user who logs in once, so the system-user list contains them.

The assertions check several things. Exactly one confirmation appeared, "MsgDeleteItem". The first listing held the two searches, one with an empty name and one with the given name. The opened editor showed the stored condition value "Budget". One row remains, under the new name. On the server, ISavedSearchService.Get reports that row as shared with exactly the reader, and returns null for the deleted one.